GetWebsiteDetailsByID throws a null reference exception when the website row in table 0 fails validation but table 1 still has user group rows. The method should instead return null quietly in that case, so callers get a clean "not found" rather than a crash.

Today GetWebsiteDetailsByID fills objWebsite only if table 0 passes Utility.ValidateDataTable. After that it checks table 1 alone, builds a BO.UserGroup array from its rows, and then assigns that array to the website's Group. When table 0 is empty or invalid but table 1 has rows, objWebsite is still null and that assignment throws. The doc comment already points to this hazard at the Group line.

The smallest fix is to also require objWebsite to be non-null before reading table 1. Then the user groups are skipped and the method returns null, which it already does when both tables are empty. I could return early after table 0, but adding the guard to the existing condition keeps the method's one flow. The comment needs to say the groups are not read, not that it throws. A test should feed an invalid table 0 with a populated table 1 and expect null with no exception. It should also confirm that a valid table 0 still gets its groups.